The publishing and report code has built up many `using` directives that nothing uses any more. The FamilyViewContext file and its neighbours are full of them. They hide the real dependencies of each file and make the projects look more tangled than they are. The imports should be trimmed to what each file actually needs, with no change in behaviour.

FamilyViewContext, a BaseReportContext in FTM.Workspace.Publish.Reports.FamilyView, imports FTM.BaseWPF.Converters, FTM.BaseWPF.Utilities, FTM.UI.Shared, FTM.Data.DF.Constants and FTM.UI.PublishModule.ReportWPF.Reports.Setup. As far as I can tell, nothing in the class body uses any of them. The same kind of leftovers appear across the report, view and presenter files in the publish area. Examples are DevExpress BarCode, ObjectBuilder2, Sync.Data and the various Printing and Exportability namespaces. I am doing a single sweep rather than scattered edits so the cleanup lands together and can be reviewed as a no-op.

The risk in removing a `using` is that an extension method or a type name was quietly resolving through it. Converters and Utilities are the likely places for extension methods. So I will check each file for such usages rather than trusting the IDE hints alone. Aliases like VerticalAlignment and FontDialog stay where they are. No behaviour should change, so there is nothing new to test. The check is that the solution builds cleanly with no new errors or ambiguous references, and that the existing report tests still pass.